The AOTF power test reports overall success whenever the last device in the list passes, even if an earlier device failed. A failure anywhere should make the whole result fail, so an earlier failure isn't hidden by a later pass.

Right now the loop over alPowerTestResults rewrites status.ErrorCode.eDiagError and bRetValue for each device. The comment above the loop says so: the final values follow the last entry. A device that passes after one that failed resets the status to eSuccess, and probably bRetValue to true as well, which hides the earlier failure. The result string still lists every device as Passed or Failed, but the overall verdict is wrong.

The smallest fix is to take the success branch only when the current device passed and either it is the first one or bRetValue still shows success from the devices before it. Otherwise the failure branch runs and the failure stays. I need to check two things. First, that bFirstTest is still true for the first device when this condition is checked. Second, that the failure branch does something sensible when the device being processed actually passed. Its details text may describe a failure for that device. A test should use a fail-then-pass list and expect overall failure, and an all-pass list and expect success.